The alert popup view translates its title and description itself. Callers that have already localized the text, or that pass text meant literally (such as a balance or formatted message), get it translated again, so lookups can miss or mangle it. The alert should display exactly the text its controller supplies.

Right now the view's show method runs both desc and title through LocalizationManager.instance.translate before assigning them to descTxt and titleTxt. That makes translation happen in the view, and also wherever the controller prepares the strings, so the view is translating text that is probably already localized. I want one place to own translation, and the controller is the right one because it knows whether a string is a key or finished text. So the view should assign desc and title as given, and the doc comment should say the controller has translated them already. The button reset, where yes, no and ok are all hidden first, stays as it is.

What still needs a look is every caller of this show method. I must make sure each one translates keys itself before calling, or alerts will show raw keys. Tests should check that the alert's descTxt matches the exact expected message, for example "Purchase complete." after a store purchase.